The report that lists heat generators still asks for default outputs and annual heat quantities under the energy carrier "Gas". Everywhere else in the project, natural gas is now the carrier "EG", alongside HEL, KO, FW and HPe. For the non-regenerative case the report should use natural gas under that same name, so that its outputs, full-load hours and heat quantities match what the project and its forms work with.

In the report code, three places pick the energy carrier for the non-regenerative case: HPe when `regenerativ` is set, otherwise `Alterel.Nongui.Energie.Gas`. One is the default output `value1` in the first loop. The others are the shared `energie` variable, which feeds `getJahresWärmemenge` and `getLeistungWE` for `jw2` and `value5`, and the default output `value6`. Other code now treats natural gas as `Energie.EG`. The operating-cost form lists HEL, KO, EG, FW and FWD, and parsing goes through `Projekt.ParseEnergie` rather than a plain `Enum.Parse`. So `Gas` is probably either gone from the enum or no longer the value the project stores data under. Either way, the report must ask for EG.

The fix is a direct swap of `Gas` for `EG` in those three ternaries. The HPe branch stays as it is, and so does the BHKW subtraction on generator 0. Adding a mapping from Gas to EG somewhere else would keep a second name alive for no benefit. I still need to search the project for any other use of `Energie.Gas`, including strings that are parsed into the enum, because any left over would break the build or return nothing. A test should build a project with at least one generator and BHKW on. It should check that the non-regenerative report values equal `getLeistungWE(j, Energie.EG, true)`, minus the BHKW total output for j == 0.